The billing statement PDF generator (DemonstrativoCobrancaPdf) keeps its document, output stream, content byte, column text, vertical cursor and billing data in shared static fields. When two statements are generated at the same time, they overwrite each other's state and produce corrupted or mixed PDFs. Concurrent generation should work reliably.

The class keeps all of its working state in plain static fields: _doc, _output, _cb, _ct, the _altura cursor that the page-break logic resets to AlturaMax, and the _dadosCobranca and _convenio inputs. Every request in the process shares these fields, so two overlapping generations race on the cursor and the document. One request could write into another's PdfContentByte or trigger page breaks on the wrong document.

The cleanest fix would be an instance-based design, but the class is built entirely around statics. I would probably have to rework the class's callers as well, and I still need to check how it is called. Marking each field [ThreadStatic] gives every thread its own copy with no change to how the class is used. This only holds if one generation runs entirely on one thread. I still need to check whether anything inside the class uses async or hands work to another thread. ThreadStatic fields have no initializer per thread, so _altura must be set at the start of each generation rather than relying on a default. A test should run several generations in parallel and confirm each output matches its own single-threaded result.